Every call to the UI utility helpers that build a TMP input field or a TMP text object has to pass a text string, even when the element starts empty. Callers end up writing empty strings everywhere. Callers should be able to leave the initial text out, and the element should then start blank.

Right now NewInputFieldObject(name, parent, text) and NewTextObjectTMP(name, parent, text, raycast) both require text. NewTextObjectTMP already has an optional trailing raycast flag defaulting to false, so a caller who only wants raycast still has to supply text first. Giving text a default of "" in both signatures is the smallest fix. It keeps existing positional calls working and lets new callers omit it. I'm not adding overloads because they would duplicate the bodies, and a null default would mean checking what TMP does with null text. For NewTextObjectTMP, text stays ahead of raycast, which is fine now that both are optional. A named argument covers the raycast-only case.

Other files probably gain call sites that rely on the new defaults, or drop explicit "" arguments. Those files still need a look. I also need to check that no other overload with a matching shorter signature exists, because that would make calls ambiguous. A test should create each element without text and assert the resulting text is empty. It should also confirm that passing raycast by name still sets raycastTarget.